The waste-water options dialog offers no settings for pressure drainage (Druckentwässerung), although it has panels such as the rainwater options. Users need to be able to view and edit those options in the dialog, with defaults available and changes reported like those of the other panels.

The factory in the WasteWater namespace creates one view model per panel in CreateViewModels. It passes the shared AbwasserOptionenViewModel and related dependencies to each, and it exposes each view model as a property with a private setter, for example RegenwasserOptionenEditorPanelViewModel. Pressure drainage has no panel, so the dialog has nothing to bind to. I want a DruckentwässerungOptionenPanelViewModel property created at the end of CreateViewModels. It only needs optionen, DefaultOptionen (for resetting to defaults) and optionsChangedHandler. It needs none of the repositories or dialog viewers that the rainwater panel takes, so it stays simple.

Other changes follow from this. The new view model class has to exist. The dialog probably needs a view or template and must include the panel in its panel list, so those places need checking. The property stays null until CreateViewModels runs, the same as the other panels. A test should confirm that after CreateViewModels the property is non-null and is built from the same optionen and defaults, and that edits reach optionsChangedHandler.